Two controls misbehave. A cycling text button that is put into the pressed state from code, rather than clicked, advances its label twice for one press, so it skips an entry. A parallax's SetPosition shifts its layers the opposite way from Move for the same displacement. Both should behave consistently: one press gives one label step, and SetPosition moves layers the same way Move does.

The button's Update calls base.Update and then advances the label whenever m_eState is BUTTON_STATE_PRESSED. The comment assumes PRESSED only lasts one frame inside the base Update. But SetState already advances the label when PRESSED is set from outside, so the next Update sees PRESSED and advances it again. I could stop SetState from advancing the label, but then an outside press would depend on Update running afterwards. Instead I'll record the state before base.Update and advance only when Update itself enters PRESSED. The test turns off focus management with SetManageFocus(false), probably so the base Update does not disturb the state it was given. It then sets PRESSED, runs Update once, and expects the text "off", which means exactly one step.

For the parallax, SetPosition passes m_v2Position minus the new position to UpdateParallax. That is the opposite sign of what Move uses. I'll flip it to new minus old. The existing test has to change to match: after SetPosition(3, 2), layer 0's x becomes 2.5 instead of 1.5, and the scene node's world position becomes (2.5, 1, -5). The ResetPosition expectations that follow stay as they are.